While a project is active, every reward the player gets counts toward that project's gig. That includes rewards that were not collected in the project, such as a video ad's credit. Only rewards the player actually collects in the project's scene should count as gig progress. Other credits should still pay the player but leave the gig untouched.

Right now StarPlayerInfo.Reward forwards every call to StarGigsManager.OnCollectProjectReward whenever ProjectManager has a CurrActiveProject. Reward is the shared entry point for all currency grants, so anything paying the player during a project gets counted: a video ad's OnReward, and probably other grants too. The problem is where the hook sits. Reward cannot tell a collected pickup from any other credit.

I'm moving the hook out of Reward and into StarRewardObject, in both of its collection paths, just before the player is rewarded. It runs only when npcIndex < 0, so an NPC's collected rewards still don't count for the player's gig. Reward keeps its early return for "project_net". The test should collect cash via a give_reward event and also fire StarVideoAds.OnReward during the same active project. It should then check that only the collected reward reaches the gig.